The client code spells out the protocol separator "://" as a literal in several places. It also hard-codes its length as 3 when it strips the protocol from a URL. The separator should be defined once and used the same way everywhere, so that URL parsing stays consistent and easy to read and maintain.

In GetLocalhostUrl I check _url.Contains("://") to decide whether a protocol is present. I then take the host part with _url.Substring(protocol.Length + 3), where the 3 silently stands for the length of "://". The same +3 after IndexOf appears in AddressParser, and the same literal in the request factory that falls back to a pipe request. AddressParser already exposes ProtocolSeparator, so I reference AddressParser.ProtocolSeparator here. I also derive the skip length from ProtocolSeparator.Length instead of introducing another constant. The protocol is still taken by splitting on ':' and keeping element 0, and that stays as is. The "pipe://" prefix literal in the factory also stays.

Behaviour should not change. A test should pin that a URL with a protocol, port and path still yields the same protocol and host, and that a URL without "://" still skips the protocol branch.